In the updatesalesorder handling, the ship date and freight amount are parsed into locals named dt and dd. The names say nothing about what the values mean, and dd in particular reads like a day-of-month fragment rather than a money value. Readers of this long method have to trace each local back to its XPath to understand it. The locals should carry names that match their purpose, and behaviour must stay exactly the same.

Right now the block reads /updatesalesorder/shipdate and tries DateTime.TryParse into dt. On success it sets m_SalesOrder.ShipDate and appends a shipdate element formatted as MM/dd/yyyy. It then reads /updatesalesorder/totchg and tries decimal.TryParse into dd. On success it sets m_SalesOrder.FreightAmount and appends a freightamount element formatted with "0.00". The comments already explain the meaning, but the identifiers don't, and dd next to a "MM/dd/yyyy" format string is easy to misread. I'll rename them shipDate and freightAmount, after the properties they feed. A name like parsedValue would just move the vagueness around.

This is a pure rename. The parsing calls, culture handling, the skip-on-failure behaviour, the element names and the format strings all stay identical. Each local is declared just before its TryParse inside this block, and each is used only in the following if. Before renaming I still need to check that no other local in the enclosing scope is already called shipDate or freightAmount, since C# forbids shadowing within a method. Nothing outside the method is affected. For tests, an existing or new case should confirm that a valid shipdate echoes as MM/dd/yyyy, that totchg of 12.5 echoes as 12.50, and that missing or unparseable values leave the order fields unchanged and emit no element.